When someone downloads an invoice into a folder they chose, the "download completed" notification fires even when no file was written: credentials missing, no invoice, an unsupported service type, or no XML to save. It also builds the reported path itself, not the one actually written. Completion should be reported only when a file really exists, and it should name that file.

Right now the handler that asks for a download folder awaits ScaricaInCartellaAsync and then always calls OnDownloadCompleted with Path.Combine(percorsoCartella, fatt.NomeFileXml). ScaricaInCartellaAsync returns a plain Task, so the caller cannot tell whether anything was written. It returns early when fatt or Credenziali is null. It skips File.WriteAllText when the inner condition guarding the write fails. For a service type other than WebTec it only raises OnTipoServizioNonGestito. In all of these cases the host still hears that a download finished and gets a path that may not exist. The doc comment already says the method returns the file in question, so I'll make that true. It will become Task<string>, returning the path it wrote or null on every path where nothing was written. The caller raises OnDownloadCompleted only for a non-null result and passes that value instead of recomputing it.

I prefer a nullable path to throwing. The unsupported-service case is already reported through its own event, and throwing would send it through the catch block a second time. An out parameter won't work on an async method. The .p7m branch still falls through to the final return, so whatever percorsoFile holds there becomes the reported path; that branch probably needs a look to confirm it writes something on every route. A test should check that no completion is raised with null credentials or an unsupported service type, and that on success the path passed to the event is the path of an existing file.